The test helper `Workspace` builds file paths in the temporary workspace through a method called `Path_`. The trailing underscore makes the name awkward and unclear to read. It should get a clear, descriptive name, and every test in the suite should use that name consistently.

Right now every test builds paths inside its temporary directory by calling `w.Path_("...")`. In this file, `UnitsAndCoordinates` uses it to write units.dgn and to open that file through `StandInHost.Host.Open`. The name `Path_` probably has the underscore so it doesn't clash with `System.IO.Path`, but it reads badly at every call site. I'm renaming it to `PathOf`, which says what it returns and avoids the clash. The behaviour stays the same: it still joins a relative name onto the workspace directory, including nested names like "local/TRVADM/mina.dat" and "ut/Blad1.dgn".

The helper itself has to be renamed, and every call site in the test project has to be updated. That covers the export, level-settings and level-file tests as well as this one, plus any other callers that still need a check. I won't keep an alias for the old name, because leaving two names would defeat the point. No new test is needed. The existing suite compiling and passing after the rename is enough proof that nothing changed in behaviour.